The broker class is carrying dead debug-logging scaffolding. It keeps a logging flag and a conditional Log method that writes nothing, an empty loop over endpoints in the constructor, and cache-stats calls whose results are thrown away. The settings form has a similar leftover label-update method that does nothing. Clean these out so the code says what it actually does and readers aren't misled into thinking logging exists.

Right now CivBroker copies options.EnableDebugLogging into _enableDebugLogging. When that flag is set, the constructor walks _endpoints with an empty loop body. The Log method is marked [Conditional("DEBUG")], and all it does is discard the flag. In the cache-hit path, when the flag is set, the code calls _cache.GetStats() on every hit to test TotalRequests % 100 == 0, calls it again whenever that holds, and throws the result away. At the end of the loop there is also a stats local that nothing reads. None of this has any visible effect. Its only cost is the extra GetStats calls on the hot cache-hit path. With the field and the Log method gone, System.Diagnostics is no longer used, so that using goes too. The option is probably still defined on the options type and may be bound from config. I'll leave it there for now and check before deciding whether to drop it, because removing it could break existing configuration files.

I'm deleting the code rather than wiring in a real logger. Nothing consumes these calls, and adding real logging is a separate decision. Behavior must stay identical. The cache hit still sends cachedResponse, records the packet TX and continues, and _enableCaching and the cache construction stay untouched. In Form1, UpdateMaxClientsLabel only reads _config.MaxClients into a local, so I'll remove the method and both of its call sites in the constructor and the baud-rate handler. ValidateClientCount stays. For tests, cache-hit forwarding and packet counts should behave the same whether debug logging is on or off.